In the token selector control, two locals have vague names. `btns` in `UpdateItems` and `flag` in the selection-sync loop say nothing about what they hold, so the code is harder to read and review. They should get descriptive names. Behaviour must not change.

`UpdateItems` copies the existing `GarvanexCheckEdit` children of `_flowLayoutPanel` into a list called `btns`. It then clears the panel's controls and walks that list to unhook and dispose each button. The abbreviation hides the key point: these are the buttons that are about to be thrown away. I'll call it `oldButtons`. That also sets it apart from any new buttons created later in the method. In the sync loop, `flag` holds whether the button's `TokenItem` is in `_selectedItems`. It is compared with `EditValue` and then assigned to it while the `EditValueChanged` handler is detached. `isSelected` says exactly that.

This is a pure rename of locals. The `ToList()` copy before `Clear()` and the detach/reattach around the assignment stay exactly as they are. The same tidy-up is happening alongside in the colour popup and the properties view, so names should follow a common style. No test needs to change. Existing tests of selection syncing and button disposal should pass unchanged. I still need to check that neither new name shadows a field or another local in scope.